The chart settings serialization code is hard to read because its parameters carry the single-letter names t and u. Worse, the same letter means different things from one method to the next: in one place t is the ChartSettings source, in another it is the FlexChart, in another a ChartStyle. A reader has to check each signature to know what a call like t.GetColor or u.BackColor touches. The methods should have descriptive parameter names, and their behaviour must stay exactly as it is.

In the base serializer, Deserialize(ChartSettings t, FlexChart u) reads BackColor and ForeColor under the "C1Chart\\FlexChart\\" prefix. If a key is missing, it keeps the chart's current value. Serialize(FlexChart t) resets those two colours. The static ChartStyle overloads apply a fill and stroke only when the stored colour is not Color.Empty. They always set StrokeWidth, falling back to the current width when the key is missing, and they reset by nulling Fill and Stroke. Nothing is wrong here except the naming. Because t means settings in one method and the target object in the next, the code reads as if settings and charts were being mixed up.

I am renaming only. The source becomes settings, and the target is named for its type: chart, style, or in the derived AxisSerializer, axis. I am keeping prefixName, which is already clear. I am also not restructuring the logic, so for example the Empty checks stay as they are. Folding anything else into this change would make it harder to review. In C# parameter names are not part of overload resolution, so the overloads of Deserialize and Serialize keep resolving the same way. Named-argument call sites would break, though. The methods are internal, so I still need to search the assembly for any caller that passes t: or u: by name.

AxisSerializer calls base.Deserialize, base.Serialize and the static style overloads, and it uses the same t/u convention. I am renaming it in the same change so the two files stay consistent. No new test is needed. The existing round-trip tests for loading and resetting chart and axis colours should still pass, which shows the change did not alter behaviour.